The drawing helpers in the setup form use parameter names that say nothing. The text size is `n`, the line thickness is also `n`, and the end point of a line is an uppercase `X`/`Y` that differs from the start point only by case. Callers and readers have to guess what each argument means. I want these parameters to say what they are, with no change in behaviour.

In GammaSetup, `TextAt` and `Info` take the font size as `n` and pass it on to `Art.Draw` and `Art.Font`. `Line` takes its pen width as `n` and its end point as `X` and `Y`, next to lowercase `x` and `y` for the start point. The same letter means a pixel size in one helper and a pen thickness in another, and the end-point names are easy to misread. I'm renaming them to `size`, `thick`, `x2` and `y2`. `thick` matches the optional-width name the `Line` helper in the Gamma form already uses, which keeps the two forms consistent. The same clean-up is going into `Art.Font`, Gamma's `F`, `Toggle`, and GammaMixer's folder parameter.

I'm only renaming parameters. Types, order, defaults and bodies stay the same, so positional callers are unaffected. The one thing that could break is a call that uses named arguments such as `n:` or `X:`. I still need to search the project for any of those, and for any reflection that relies on parameter names. No test can pin down a rename beyond the project compiling and the screens rendering the same as before. A quick visual check of text, lines and ellipsis trimming in the setup form is enough.